After a match in Game, PrivateRoom or Tournament, the main menu's message about coins won or lost shows two spaces between the verb and the amount, for example "You lost  ₹10,000". It should read as normal text with a single space.

When the previous level is Game, PrivateRoom or Tournament, MainMenu picks a word from the sign of PlayerProfile.coinsChange. The code and its comment treat a positive value as a loss, giving "lost " or "earn ". It then passes that word into string.Format with "You {0} {1} in your last match.". The format string already puts a space after {0}, and each word also ends in a space, so the message always has a doubled space before the currency amount. I am not touching the sign convention or the word choice here, only the spacing.

There are two ways to fix it: drop the space from the format string, or trim the words. I am trimming the words. The format string then keeps the whole sentence layout in one place, and the chosen word carries no stray whitespace. Both branches need the same fix. A test should send a guest to a table, lower the coins (say from 50,000 to 40,000), return to the lobby, and assert that the screen shows exactly "You lost ₹10,000 in your last match." with one space.